The patient statistics analysis still uses the old name for the private accounting mode, while the rest of the code base now uses the unified `AccountingMode` names. It should follow the current naming. The module must build, and the private-fee count column (`qPrivat`) must be filled and shown exactly when the private mode is available and selected.

Today the row-filling code writes `psl.PrivatCount` into `dr["qPrivat"]` only when `liModes` contains `AccountingMode.Private`. The layout handler hides `qPrivat` unless two things hold: `liModes` contains that mode, and `cbAccountingMode.SelectedValue` is either `None` or that same mode. The fee-schedule combo is filled elsewhere with `AccountingMode.Privat` as the item value. Other modules are moving from `GesetzlichGebOrd`, `PrivatGebOrd` and `BGGebOrd` to the shorter `Gesetzlich`, `Privat` and `BG`. So `Private` is probably no longer a member, or at least it is not what the combo hands back. Either way, the selection comparison against `Private` cannot line up with what the user picks.

I only swap `Private` for `Privat` in both places. The surrounding logic stays untouched: the `None`-means-all rule and the parallel checks for the other columns such as `qWELDELOR`. Rewriting the visibility logic would be out of scope. I still need to search this module for any remaining old names. A test should cover three cases: with `Privat` in the mode list, `qPrivat` is filled and visible when the combo is on `None` or `Privat`; it is hidden when another mode is selected; and it is hidden when `Privat` is absent from the list.